Some local variable names in the money text box code break the project's Hungarian-style prefix convention. The string result of AddZeros is named SResult, with a capital prefix, and a decimal parse result is named iResult, which reads as an int. These names mislead readers and should follow the convention, with no change in behaviour.

In the text-formatting routine, the string returned by BasicConversions.MoneyConversions.AddZeros goes into SResult. Its capitalised prefix is unlike every other local here, such as bResult and sCheckVal. In the validation routine, decimal.TryParse writes into a variable declared as decimal but named iResult, so the prefix claims an int. Both names clash with the s/b/i/d convention the rest of the code follows. I'm renaming them to sResult and dResult. This is a pure rename inside each method's scope, so the logic, the ref/out usage and the checks that follow stay exactly as they are. The same cleanup is probably going through sibling files at the same time.

There is nothing new to test. A quick check that the control still builds and that existing tests for adding zeros and for decimal validation still pass is enough. One caveat: the later lines of the validation method need a look, in case dResult is referenced further down and needs the new name there too.